The J36 test, where a carrier plane stalls heading along the x axis and rolls away from its target, sits in AITests. It fits better beside the other plane-behaviour checks in ToolTests. It should move there unchanged, so the suite is easier to find one's way in.

Today AITests holds a test for J36 called AStallingPlaneHeadingAlongXRollsToTheSideAwayFromItsTarget. It starts the CarrierPlane scene and turns the Plane to Euler(-60, 90, 0) with a forward velocity of 20. It places Target at (1000, 2000, -500) and steps until Wars_PlaneAI.sss is non-zero or Time.time reaches 5. It then asserts that sss.x is positive and that RollInput on Wars_PlaneManager is below -0.5. It sits between a test ending on the Menu scene and the J32 upgrade-board test. ToolTests already has a plane test that checks transform.forward.y, so this stall check probably belongs there with it.

I will move the test verbatim, keeping its comment, its setup and its thresholds, so its behaviour does not change. I will not rewrite or weaken it. The edit here is only the deletion. The copy in ToolTests must keep the same name and must stay the only one, so the runner does not report it twice. I should check that ToolTests derives from GameTest and has access to StandIn, Host and the plane types.